Three behaviours of the Bubbles game page have no automated tests. Full-screen mode should scale the game up evenly and centre it across the screen, and restore the normal size when switched off. The music toggle button should mute and unmute both the background music and the pop sound. The background music should rewind and play again when it finishes. Without tests, any of these can break unnoticed, for example a stretched or off-centre layout, or music that stops for good. I want tests that fix all three in place.

The test class already starts the game with Game.Start, clicks named buttons with Game.Click, and runs code on the app through Application.Run. The page exposes layoutScale and layoutTranslate, and clicking FullscreenButton toggles Application.Current.Host.Content.IsFullScreen. With the default screen size, the expected result is a uniform scale of 1.5 and a horizontal translate of 200. Switching back should return exactly 1, 1 and 0. With the screen set to 900 by 1600, the expected result is a scale of 1.125 and no translate. That case is probably limited by width, so there is nothing left to centre. The cases cover both the height-limited and width-limited paths and the reset in between. I check ScaleX and ScaleY together so that non-uniform stretching fails the test.

The test sets ScreenWidth and ScreenHeight on the content object, so that object has to be writable in the test setup. I still need to check that. The same applies to RaiseMediaEnded on the media element used for BackgroundMusic. If either is missing, the test doubles need it before these tests can compile.

For the music toggle, one click should set IsMuted on both BackgroundMusic and PopSoundMediaElement, and a second click should clear both. Checking only one element would let the pop sound drift out of step. For looping, I set Position to a point well past zero, raise the media-ended event inside Application.Run, and assert that Position is back to zero and CurrentState is Playing. I use Application.Run so the handler runs on the app's thread, the way the other tests drive the page.